If the pre-start check fails with an exception after the setup run has been started, the window stays marked as busy. The run never begins, no error appears, and the start button does nothing until the installer is restarted. The same problem affects the admin actions for updating, repairing or restoring an earlier app version when querying the package store fails. Any failure that happens after the operation has begun should be handled like a failure during the run itself: report it and leave the window usable again.

The start handler calls `_vm.BeginOperation("Lauf.Titel")` and then, still outside the `try`, checks the database name and awaits `StartPruefenAsync()`. After that it sets `Umfang`, `Phase`, hides `Fehler`, resets `GestopptHinweisSichtbar` and records `beginn`. Only then does it enter the `try`. If `StartPruefenAsync` throws, nothing calls `EndOperation`, because the normal path for that is probably the `try`'s catch and finally. The exception escapes an async event handler, and `IsBusy` stays true. Since the handler returns early whenever `_vm.IsBusy` is set, every later click is swallowed.

I want the fix to be narrow. I will start the `try` directly after `BeginOperation` and move the hindrance check and the phase setup inside it. I could wrap only `StartPruefenAsync` in its own try/catch, but that would duplicate the error display and cleanup the existing handlers probably already do. Moving the block gives one cleanup path for everything after the busy state is set. The early return for `StartHindernis` keeps its explicit `_vm.EndOperation()`. I still need to check whether the `finally` also calls `EndOperation`, and whether calling it twice is harmless. If it is not, the explicit call has to go. `beginn` now lives inside the `try`, so I have to confirm that no catch or finally refers to it.

The admin window's install and repair action has the same shape. It awaits `AbrufbarAsync(installiert)` and shows a confirmation dialog before its `try`, so that setup moves inside as well. A test should make the pre-start check throw and then assert that `IsBusy` is false afterwards, that the error is shown, and that a second start attempt runs. It should also confirm that the database-name and blocker hindrances still return to `EinrichtungsPhase.Start` with the right panel opened.